If the game starts offline, AdMob interstitial and rewarded video ads fail to load. They are never requested again after the connection returns. Every later show then waits out its timeout and shows nothing. A show that times out should request a fresh load, so that ads work again once the device is back online.

AdsSystem loads the interstitial and rewarded video once. RunAdMobInterstitialAd and RunAdMobRewardBasedVideo each wait up to about 5 seconds of frame time for IsLoaded. On timeout they hide the loading overlay and yield break, and nothing requests the ad again. So a load that failed while offline stays failed for the rest of the session. I will call LoadInterstitialAd or LoadRewardBasedVideo on that timeout path. I prefer this to polling reachability, because the failed show is the natural moment to retry. LoadInterstitialAd builds a new InterstitialAd each time, so it now has to Destroy the previous one first. The rewarded doc comment changes as well: OnAdFailedToLoad fires only if the new load fails.

The test starts with INTERNET_REACHABILITY set to NotReachable and clears it before the first show. GameRun must also reset that variable between runs. The first show is triggered through a speed-up tap and Call(0, "ShowAdMobInterstitialAd"). It should show nothing before the timeout. After waiting 6 seconds, a second attempt should show both the rewarded video and the interstitial. To reuse the speed-up setup, SpeedUpTests.Tap and SpeedUpTests.Save need internal access.